The `CleanQQCookies` method in this fragment misspells its parameter as "domian", as do its XML doc comment and the calls inside that use it. The same misspelling appears in the other copies of `CleanQQCookies`. We want it spelled "domain" everywhere. It is a readability fix and must not change how cookies are cleared.

`CleanQQCookies` takes a domain string. It reads that domain's cookies through `CookieManager.Instance.GetCookie`, turns on cookie acceptance including third-party cookies for `webView`, and removes session cookies. Then, for each cookie pair that has a value, it writes the name back with an expiry date in 2000 so the entry is dropped. The parameter is named `domian`, and the `<param>` tag in the doc comment uses the same spelling. I rename it to `domain` in the signature, the doc tag, the `GetCookie` call and the `SetCookie` call. Nothing else in the method changes.

A parameter rename in C# only breaks callers that pass the argument by name, such as `domian:`, so I still need to search for named-argument calls. The other `CleanQQCookies` copies get the same rename, and the related misspellings elsewhere (`_cpdilog`, `GetTimedTaks…`, `AvatarmBytes`) are being fixed alongside. Behaviour does not change, so no new test is needed. A build is enough to confirm every reference is updated, and the cookie-expiry string must stay exactly as it is.